The receive loop that reads a message body off the ADB socket uses a misspelled counter, `recevied`. This makes the code harder to read and search. The variable should be spelled correctly, and the loop's behaviour should stay exactly as it is now.

The loop allocates a buffer of at most 8192 bytes. It calls `tcpclnt.Client.Receive` for no more than the remaining `len - recevied` bytes and throws an IOException when a read returns 0. Each chunk is appended to `bs`, and the count grows until it reaches `len`. Nothing there is wrong. The only problem is the typo in the local name, which shows up in the declaration, the loop condition, the size calculation and the increment.

I'm renaming it to `received` at all four uses, and nothing else changes. Because it's a local, no other code can refer to it. Still, the same misspelling is probably copied into other receive routines, so I'll search the project for "recevied" and fix those too. A test doesn't need anything new. Existing coverage should still show that a body longer than 8192 bytes arrives complete, that a zero length gives an empty string, and that an early close throws.